When submitting or deleting an alert fails with an API error, the snack bar shows the literal text "{ex.StatusCode}" followed by a stray quote mark instead of the real HTTP status code. Users and support can't tell what went wrong. The message should show the actual status code from the failed request, with no leftover braces or quotes.

In the submit-alert and delete-alert handlers, both the `ApiException<OperationResult>` and the plain `ApiException` catch blocks build the snack bar text with an interpolated string that ends in `{{ex.StatusCode}}\"`. Inside `$"..."` the doubled braces are escapes for literal braces, so nothing is interpolated. The user sees "Status Code: {ex.StatusCode}" plus a trailing quote character. Just turning the escaped braces into a real hole would not work either, because no `ex` exists in those catch blocks. The caught variable is `apiEx`. I'll interpolate `{apiEx.StatusCode}` and drop the stray `\"`. The rest of each message stays as it is: the `apiEx.Result.Message` or `apiEx.Message` part and the leading wording.

The same pattern appears in the submit-alert handler of another view model, so I'm fixing it there too. I also want to search the project for other copies of `{{ex.StatusCode}}`. The generic `Exception` catch that follows is a separate case, and I'm not touching it here. A test should force each API-exception path and check that the snack bar text ends with "Status Code: " followed by the numeric code from the exception. It should also check that the text contains no "{" and no trailing quote.